After a folder monitor is deactivated and then activated again, watcher events resume but the periodic folder scan stays dead, because the scan thread has already exited its loop. Reactivation should fully restore monitoring, including periodic scanning, so files that the watcher misses are still picked up.

Today Deactivate turns off EnableRaisingEvents and sets folderMonitoring to false. The scan thread checks that flag, leaves its loop and exits. Activate sets enableFolderMonitor and folderMonitoring back to true and re-enables the watcher, but it never touches the thread. So once the thread is gone, scanning is gone for good, and the comments in both methods say this outright. The fix belongs in Activate. After setting folderMonitoring to true, it should start a new scan thread through the existing ConstructFolderMonitorThread whenever folderMonitorThread is null or no longer alive.

I check IsAlive rather than starting a thread every time. A quick Deactivate followed by Activate can happen before the old thread has reached its flag check. In that case the old thread sees the flag true again and keeps running, so a second thread would scan twice. There is still a narrow window where the old thread has read false but is still alive. That probably needs a look at how the loop exits. I also need to confirm that ConstructFolderMonitorThread assigns folderMonitorThread and starts it. Both comments should be updated to match. A test should deactivate, wait for the thread to end, activate, and then check that scanning resumes with only one live scan thread.